Every time DuplicateLimitedSink's periodic report runs, it parses the "held back by the log rate limit" message template again, once for each template that had events held back. The text never changes, so this repeated parsing adds allocation and CPU cost to the logging path for no reason. The report should reuse one parsed template and produce exactly the same warning events as before.

Right now, when the report interval has passed, DuplicateLimitedSink resets _lastReport and loops over every _counts entry whose HeldBack is greater than zero. For each one it builds a Warning LogEvent, and each time it creates a new MessageTemplateParser to parse the same constant string, "{HeldBackCount} events of {MessageTemplate} were held back by the log rate limit." The parsed template never depends on the entry; only the two property values do. So the parse is pure overhead, and it grows with the number of rate-limited templates.

I'll parse the template once into a private static readonly MessageTemplate field and pass it straight to each LogEvent. A lazy or per-instance field would also work. But a static field is the simplest choice, as long as sharing one MessageTemplate across events and sinks is fine, which it probably is because Serilog treats parsed templates as immutable. The HeldBackCount and MessageTemplate properties, the level, the timestamp and the reset of HeldBack to zero all stay the same. A test should drive a fake TimeProvider past the report interval after exceeding maxLimit and check that the rendered report text and its property values are unchanged. It should also check that two report events share the same template text.